The PartSettingsDialog class has needless temporary variables in a few spots: a boolean flag in Dispose, a local copy of the static UI before showing the error box, and a negated boolean before PerformOK. They make simple checks harder to read. Simplify them without changing behavior.

In three places the class copies a value into a throwaway local and then uses that local. Dispose stores `theDialog != null` in `flag` and tests `flag`. The error handler copies the static `theUI` into `ui` just to call `NXMessageBox.Show`. The wait loop stores `!isDialogFinished` in `c` before deciding whether to call `theDialog.PerformOK()`. Each local is used exactly once, right after it is assigned, so it adds no meaning. I will inline them.

Behavior should not change. Dispose still nulls `theDialog` only after disposing it. The comment says the static `theUI` is reachable even if the constructor failed after setting it, and reading it directly gives the same reference the local did. The `isDialogFinished` check still happens once, after the sleep loop. No other code needs to change. A regression check only needs to confirm the dialog still closes when unfinished and that Dispose can be called twice.